When a frame element holding fasteners is exported to the ERP order, the fastener lines carry the unit "meter". Screws and other fasteners are counted items, not lengths, so the order is wrong: two identical screws show up as an amount of 2 in meters. Fastener lines should be written with the unit "piece" and their count as the amount, so the ERP system orders the right quantity. This needs a regression test that exports real fasteners and checks the order file.

In the command view model that builds order items, the fastener branch takes the amount from fastenerPair.Value.Count, which is the number of identical fasteners grouped under one reference. It then sets the unit to PIECEUnit.meter. That was probably copied from the profile/bar branch, where length is what counts. For fasteners the count is right but the unit is wrong. The ERP side then reads "2 meter" of an M8 screw, which makes no sense.

The fix is small. I change that assignment to PIECEUnit.piece and keep the count as the amount. I considered working out the unit from the definition's item number or unit data. But every fastener is counted by definition, so a fixed piece unit is the honest choice and adds no new way to fail. The grouping by definition has to stay as it is, so that identical screws fold into a single PIECE line.

The test is what pins this down. Inside the existing export tests I connect the ERPlus test system and build an element with ElementTests. I find the DIN933 family in NormPartsLibrary by walking the FastenerDataTree recursively until the stack matches. Then I create one M8 × 40 galvanized steel FastenerDefinition and add it twice, at the identity matrix and translated by 100. After Export, I load the order XML for the exported OrderID from the ERP folder. I assert there is exactly one PIECE element, with amount "2" and unit "piece". This covers both the grouping and the unit. If the two placements ended up as separate lines, Single() would fail. That needs several new usings for units, definitions, libraries and NetMath.